Several setup-dialog tests repeat the same ceremony before they can start: read the default settings, change a few fields, serialize them to a stream, and hand the bytes to a new connector. This noise hides what each test actually means. Tests should state only the settings they care about, while the connector still loads them from a settings file the way the host does.

Today `Connector` takes an optional byte array and deserializes it, with an empty array meaning the defaults. So a test that needs non-default settings first builds one connector. It reads `Saved(Connector())`, mutates the result, serializes it with `ExportConnector.StringId` into a `MemoryStream`, and passes `file.ToArray()` to a second `Connector`. The preview, printer-settings and test-print tests all repeat this. I'll change `Connector` to take an optional `Action<ReportSettings>`. It deserializes an empty stream to get the defaults, lets the action change them, and serializes them. It then sets the stream's `Position` back to 0, since otherwise the second deserialize would read nothing, and deserializes again.

I could have the action just poke `Saved(connector)` directly, but that would skip the file round trip the host goes through, so I keep the serialize/deserialize step. A null action still yields the defaults, re-saved. The `Job()` and `License()` helpers now only serve `Setup`, so I inline them there. The printer-settings test then no longer needs its `System.IO` using. In the preview test I also drop the `page.Cursor.Handle` non-zero assertion. The `NotSame` check on the cursor already pins that pan mode swaps it.